The waiter food menu view model no longer builds against the current AppEngine library. Its imports treat AppNavigation and RunTimeData as namespaces, and the bare AppEngine name clashes with the GARVETRA.AppEngine namespace. Its error logging passes a severity that no longer fits TrackError, and its unsent-bill-item lookups use the wrong parameter passing. The screen should compile and behave as before: add, edit and delete bill items, open side dishes and specifications, and log errors. It should match the customer-side food menu code, which is being fixed the same way.

Right now the view model imports GARVETRA.AppEngine.AppNavigation and GARVETRA.AppEngine.RunTimeData as ordinary namespaces. Its constructor takes a parameter typed as plain AppEngine. Every catch block calls _AppEngine.TrackError with Severity.ATTENTION as the third argument. The three places that look up an unsent bill item call GetBillOpenItemNotSend with an out argument. The library these calls resolve against appears to have moved on. AppNavigation and RunTimeData are probably types now rather than namespaces, GetBillOpenItemNotSend is probably declared with ref, and TrackError's third parameter is probably an int. That would leave this file with a set of compile errors rather than one logic bug.

For the imports, I switch both to using static. That keeps the short member names the file uses today working without qualifying every call site. The constructor parameter has a separate problem. Inside a namespace that starts with GARVETRA, the name AppEngine binds to the GARVETRA.AppEngine namespace before it reaches the class, so I qualify it as AppEngine.AppEngine. I could add an alias instead, but the single qualified reference is smaller and leaves the rest of the file alone.

For logging, I pass 3 where Severity.ATTENTION was. A named value would read better. However, the customer food menu page being fixed alongside this one already passes 3 in the same position, replacing a cast of enm_ErrorSources.XamarinUserInterface. I would rather keep every UI call site consistent now and leave a shared named constant for later. Before I commit to it, I still need to check what TrackError does with that argument. It may be a severity, an error source, or both, and I want to be sure 3 means what these handlers intend. The message strings, the TraceEventType.Error argument and the surrounding try/catch/finally with IsRunning = false stay untouched.

For GetBillOpenItemNotSend, switching from out to ref also means the local has to be definitely assigned before the call. It already is: tmp_BillOpenItem is set to null in PopupEditAmountCommand and to null! in the other two callers, so nothing else needs to move. The difference matters only if the method now reads the incoming value. It gets null, which I expect it to treat as nothing found yet, but that is worth confirming. The follow-up logic stays as it is. If myEx.Result is false, ErrNumber 9170 means the item is not on the invoice, and other errors are handled as before. The customer-side view model makes the identical call change, and its GetBillOpenDefinition call gets the same treatment, so both sides stay in step.

Beyond this file, the same import and call-shape fixes are needed wherever the old namespace imports, Severity.ATTENTION or out-style calls remain. Other waiter and customer pages are the likely places, and I will grep for each pattern rather than rely on the build catching them one at a time. The new customer QR-scan view model is being written against the same library, so it should follow the same conventions.

What needs pinning down first is that the project builds cleanly with no remaining references to the old forms. After that, a test should cover editing, deleting and setting a course separator on a selected stock card in two cases. When the card has no unsent item, the 9170 branch should still run. When it has one, the returned item should be the one updated. A forced exception in one of the commands should show that TrackError receives 3 and the expected message text, and that IsRunning is reset afterwards.